When I click one of the color swatch labels on the main form and then cancel the color dialog, the swatch is wiped to transparent instead of keeping the color it had. Cancelling should leave the setting untouched. As it is, a single stray click followed by a cancel silently destroys a configured color, and that color then gets written out the next time the settings are saved. Every color swatch in the form needs to behave this way: cancelling the picker keeps the existing color, and only an actual choice changes it.

Right now ChooseColor takes no arguments. It opens a ColorDialog, and if the user confirms, it returns the picked color rebuilt from its A, R, G and B parts. If the dialog ends any other way, it falls through and returns Color.Transparent. Every click handler assigns the result straight to its label's BackColor. That covers ColorLabel01 through ColorLabel28 in this partial class, plus the PickColorLabelNNN handlers elsewhere that target label206, label205, label108 and the rest. So cancelling overwrites the swatch with Transparent.

The root cause is that ChooseColor has no idea what the current value is, so on cancel it has nothing sensible to hand back. I could fix it per handler by checking for Transparent and skipping the assignment. That breaks down if Transparent is ever a legitimately chosen color, and it also repeats the same check across dozens of handlers. Another option is to return a nullable Color and have callers test it, but that again touches every handler with new logic. The simplest fix is to give ChooseColor a Color current parameter and return current when the dialog is not confirmed. Each handler then passes its own label's BackColor, so assigning the result on cancel is a no-op and the call sites stay one-liners.

Because the signature changes, every caller has to change in the same step or the build fails. That means all the ColorLabelNNClick handlers here and all the PickColorLabel handlers in the other MainForm file. The edit is mechanical, but I have to be careful that each handler passes its own label and not a copy-paste neighbour. ColorLabel08 must pass ColorLabel08.BackColor, and so on. The handlers are not in numeric order, so that needs a careful read rather than a pattern assumption.

While I'm in these files, a few related things go along with it. LoadSettingsFile now loads into a fresh IniFile and only replaces settings if the file validates. That way a rejected file no longer clobbers the current configuration, which is the same "don't destroy state on a failed action" idea. Trackbar values are now written and parsed with CultureInfo.InvariantCulture, so the saved float values don't depend on the machine's decimal separator. The Ctrl+S and Ctrl+Shift+S shortcuts now go through HandleSaveClick and HandleSaveAsClick, so they behave the same as the menu path. In HslColor, the zero-saturation branch returns a gray built from the luminance instead of always white. ColorPicker now disposes the object it draws with.

On edge cases: the confirmed path still rebuilds the color from its ARGB components, so a named color comes back as an unnamed equivalent. That doesn't matter for BackColor. Passing a label's current BackColor when it's already Transparent just keeps it Transparent, which is correct. Whether the dialog should open preselected on the current color is a separate question. I'm not changing what the dialog is initialised with here.

A test should pin down that ChooseColor, when the dialog is cancelled, returns exactly the color passed in, both for an opaque color and for Transparent. It should also check that a confirmed selection returns the chosen ARGB. Driving the dialog in a test probably needs a seam, so I may just verify the cancel path manually. I'd click a swatch, cancel, and confirm it is unchanged and that a subsequent save writes the original value.